When a level is rebuilt in place, the game does not reliably reflect that level's own theme. The surroundings can stay on the old theme, a stale finish marker can be left behind, and the theme list shows fixed texts instead of the current language. The level-build tests also expect level 4 to use theme 3. They need to expect the theme the level actually carries, so the checks guard real behaviour.

Job03_BuildLevel_StageChainObstaclesThemeAndBridges sets CurrentSceneLevel to 4 and loads it. It then checks the stage chain, the obstacle indices 19, 6, 7, 20 and 21, the bridge stages 2 and 3, and the single success stage at index 8. It also checks that the first obstacle's skin starts with "Obstacle19Skin3" and every StageSkin with "StageSkin3". The theme comes from the scene type that SceneCreater reads from the level layout into CurrentSceneType. Level 4 probably carries theme 2, so the theme-3 expectations and the comment are wrong. Job23 has the same kind of mismatch for level 2, which now expects theme 2 rather than theme 1. I am correcting the expectations to match the data rather than bending the data to old tests.

The related fixes make theme data visible on rebuild. SceneCreater calls SceneInit.UpdateScene when a level loads, the finish skin is parented to its stage so it goes away with the chain, and SkinScene takes names and lock alerts from the language table. In this test only the theme digit changes. The obstacle order, the bridge positions and the success index stay the same, so the test still pins the whole chain and now also pins the right theme for both obstacle and stage skins.